For RTI-based pay periods, when no company month row exists for the given company and tax period, the pay reference period calculation still works out a start date with no matching end. In that case it should report that no period exists and leave both dates unchanged.

Right now, in the RTI_BASED branch, rdtmPayReferencePeriodEnd is set from dtCompanyMonth[0].dtmPayDate only when GetCompanyMonthByCompanyMonthNumber finds a row for vlngFKCompany and vlngTaxPeriod. The existing comment says outright that the start calculation in the following switch on strPayFrequencyDescription runs either way. So when the lookup fails, the caller gets a start date worked out against an end date that was never set. That is probably a default or stale value, so the pair is inconsistent. The period is anchored on the company month's pay date, so without that row there is really no period at all.

I'll add an else branch that breaks out before the switch, instead of trying to make up an end date. Since the end is left alone when the lookup fails, skipping the switch leaves both dates untouched. I still need to check that this break leaves the right enclosing block and ends on the path that returns false. The comment should describe the new contract. A test should cover a missing company month, expecting false and unchanged dates, and a present row, expecting the end to equal dtmPayDate.